A light tint of a single ink, such as a small amount of cyan alone, gets characterized as a CMY gray. As a result, the character color reported for it is wrong. A single-ink patch should always report its own ink as its character color, however light it is, so that charts classify and display it correctly.

In the patch characterization code, the fulltone branch sets FULLTONE and CMY_GRAY. The plain else branch after it then runs the gray test for every other patch. That test takes the mean of c, m and y and allows a tolerance that grows with the mean and is capped at 12. For a very light single ink like C=3 with M=Y=0, all three channels fall within that tolerance of the mean. So the code flags the patch as a gray even though it has already been marked PURE, and the gray flag probably wins when the character color is derived. My fix makes the else branch skip the gray test when the PURE bit is already set. A single ink is never a CMY gray by definition. I prefer this to tightening the tolerance, because a tighter tolerance would still misfire at some low value and would also change how genuine near-grays are classified.

For the test, I build a patch from Patch.EncodeCmykRecipe(3, 0, 0, 0) and assert that GetPatchCharacterColor returns CYAN. Patch resolves its logger and calculators through the service locator, so the test has to register the Selratia bindings with useAsServiceLocator before it uses the patch.